The value-type enumeration `AlfaValueType` is moving to plain, readable member names, and the icon type enumeration's unknown member is being renamed the same way. The value field factory helper still uses the old prefixed names, such as `alfaBooleanValue`, `alfaRefCValue`, `alfaMemoValue` and `iUnknown`, so it no longer matches the rest of the code base. The helper needs to use the new names everywhere. How it reports types, chooses controls, selects range values and decides editability must stay exactly the same. This is a pure rename, and no user-visible behaviour should shift.

The helper tests `AlfaValueType` members in many places. A static dictionary maps the scalar types to universal type strings ("Boolean", "Date", "Integer" and so on). Arrays group the date/time kinds, and two more arrays list the four reference-like kinds used for reference handling and object selectors. Switch statements and expressions pull data out of typed values, and boolean checks decide decoration, multi-select and editability. Every one of these refers to the old prefixed names, such as `alfaIntegerValue`, `alfaRefImageArrayValue` and `AlfaUrlValue`. Once the enumeration is renamed, none of them resolve.

The work is a one-to-one mapping, and I have to get it right for the less obvious members. `alfaRefCValue` becomes `ReferenceArray`, and `alfaStringCValue` becomes `StringArray`. `alfaMemoValue` becomes `Text`, and the long-text control and the string translation check depend on it. `alfaPicValue` becomes `Picture`, `AlfaUrlValue` becomes `Url`, and `alfaUndefined` becomes `Unknown`, which drives the default in-place control. The ref-image pair becomes `RefImage` and `RefImageArray`. The concrete value classes keep their names: `AlfaRefCValue`, `AlfaStrCValue`, `AlfaRefImageArrayValue` and the rest. So the casts inside each switch arm stay as they are, and only the case labels change.

I could add aliases or keep the old members marked obsolete, which would leave this file untouched. However, the other callers are being converted directly in the same sweep. Mixing naming schemes in one enum would only prolong the confusion, so I am updating every reference in place. The icon check in the picture-prefix code follows the same approach: `QuanoLix.AlfaIconType.iUnknown` becomes `Unknown` in both comparisons.

There are a few edge cases. The dictionary's string values are literals and stay unchanged, so `GetUniversalType`, including its combo-boolean "String" special case, reports the same strings. Two places use enum names as text. The "Not supported value type: " messages concatenate `val.Type`, so their wording now shows the new member name. I accept that because it is only diagnostic text. The picture prefix is built from `iType.ToString()`, so if other `AlfaIconType` members were renamed as well, the prefix string sent onward would change. That needs a look at whatever parses it. Order inside `_objectSelectorValueTypes` differs from `_refValueTypes`, and I keep each order as it is.

The multi-select rule must keep its shape. A property counts as multi-select when its type is `ReferenceArray`, or when it is a shadow `Reference` whose back property is a `ReferenceArray`. In `SetRangeSelection`, `StringArray` still picks table mode and selects each stored string. `Integer` still matches column 0 as text. The range-query validation still accepts only `String` or `Integer` in the first column. The range data set builder still makes integer values only when column 1 is `Integer`, and strings otherwise. Editability still refuses a `Reference` without type info, and still restricts `Picture` and `ReferenceArray` when they are static or not persistent.

Tests should pin this down as a pure rename. They should check the universal type strings for each mapped type and confirm that unmapped types give "String". They should check the combo boolean case and the decoration tuple for `Text`, `Boolean` with and without the switch flag, `Picture`, `Url` and `Unknown`. They should cover reference extraction for all four reference kinds, with an empty result or an exception for other kinds, and the table-versus-dropdown choice for `StringArray`. Multi-select for a shadow reference with a collection back property also needs a case, and the picture icon prefix should be asserted for both a known and an unknown icon.